Turning back from stone leaves two things behind. First, any property block that was on a renderer before petrification, such as a tint on the character's head, is wiped instead of restored. Second, the petrify screen effect keeps playing after the character is no longer stone. Reverting should put the character's look back exactly as it was and end the screen effect. The book tests should also check for both.

Right now the restore path in StoneTransformation puts back the saved materials and enabled state. It then calls SetPropertyBlock(null) on the whole renderer to clear the stone matrices, and only after that writes back the per-slot blocks. Anything set through the whole-renderer block is lost, for example a _Tint on headRend. The per-slot blocks do not cover it. I want to save the renderer's block at petrify time and write it back in place of null. Writing the saved block clears the stone matrices too, as long as it is captured before they are applied. Where it is saved and captured still needs a check. In StoneTransformationSync the screen FX is only played when isStone is true. So I'll also fire it when wasStone is true and pass !isStone, which probably tells the effect to stop.

The revert test in BookTests should set a red _Tint block on headRend before the book is used. After the book is used it should read the block back and assert the tint is unchanged. It should also assert that neither petrifySVFXFull nor petrifySVFX2Full is playing. In the earlier test, GameObject.Find may miss the transformation audio object, for example if it is inactive. I'll look it up among the AudioSources by name with Single instead, which also fails if there are duplicates.